When one of the main form's operations fails, the error message appears but the mouse pointer stays stuck as the busy cursor, so the app looks hung. Also, the form's load routine opens a registry subkey handle and never releases it. Both should be cleaned up.

Four of the main form's handlers each wrap their work in a try/catch whose catch only calls MessageBox.Show(ex.Message). Presumably each handler sets this.Cursor to a wait cursor before the work and back to default only on the success path, so an exception skips the reset. I still need to confirm that in the try blocks. The smallest fix is to set this.Cursor = Cursors.Default at the top of each catch, before the message box, so the user sees a normal pointer while reading the error. A finally block would also cover it, but it would run after the message box closes, and I'm keeping each handler's flow as it is. A test should force an exception in each handler and check that the cursor is back to default when the message appears.

In FormMain_Load, RKey.CreateSubKey("AllaRelMain") returns a RegistryKey that is thrown away without being closed, so the handle leaks. Calling .Close() on the returned key fixes that. SetValue still writes AllaRelMainHandle on RKey, which is Registry.CurrentUser, not the new subkey. That looks suspect, but I'm only closing the leaked handle here.